On the login screen, pressing Enter can send a login request twice, or send one while the login button is disabled, for example during a reconnect. Enter should log in exactly once, only while the button is usable. The name field, not the button, should start with focus.

Right now Start selects loginButton in the EventSystem. Update calls OnLoginButtonClick on any Return, KeypadEnter or "enter" key press, with no other check. When the button is selected, the event system's submit also clicks it, so one press fires the handler twice. Update also ignores loginButton.interactable, so Enter still logs in while the button is disabled, such as when the retry panel is up. I'll guard the Update path: only while the button is interactable, and only when the button is not the current selected object, so that press is left to the event system. I won't take the Enter handling out of Update, because Enter typed in an input field still has to submit. Starting focus moves to nameInput so the user can type right away.

The password change dialog has the same double-submit problem with its change button, and the same guard belongs there. A test should press Return while the connection retry is showing and check that loginErrorTxt stays empty. Another should select the change button, press Return, and check that exactly one more password_change request goes out.